The gallery page throws and fails to render for requests that arrive without a User-Agent header, which monitoring tools, crawlers and some clients send. The gallery and pagination links it builds also copy query string values in raw, so a value holding characters such as an ampersand, equals sign, space or hash yields a broken link and the parameter is lost or split. On the first page of the paginated view, the page number written into the link comes out as zero. Pages should render for any client, preserve query values exactly, and carry a sensible first-page number.

In the page load handler, the module checks the browser type and major version, then runs Regex.IsMatch against this.Request.UserAgent. When the client sends no User-Agent header, that property is null, and Regex.IsMatch throws on a null input, so the whole page fails. The least intrusive fix is to coalesce the user agent to an empty string right at the call. A missing header then simply fails to match, and the page takes the same path as any non-matching browser. I prefer this to wrapping the block in a guard, because the browser-type half of the condition still works without a user agent. The code that decides between HTML5 and Flash elsewhere calls ToLowerInvariant on the same property, so it gets the same coalescing.

The query string rebuilding appears in several places in this file: the pagination handlers, the gallery navigation links and the back links. Each loops over Request.QueryString keys, skips values that StringHelpers.IsXSSAttack flags, and then joins key, a separator, the value and a trailing separator by plain string concatenation. Request.QueryString hands back decoded values, so putting them back unencoded breaks the URL whenever a value contains a reserved character. An ampersand splits the parameter in two, and a hash truncates the rest of the link. The fix is to pass each value through Server.UrlEncode before appending it. I leave the keys and the IsXSSAttack check alone, since the check runs on the decoded value before encoding and its behaviour should not shift. The same loop in the helper that builds retMe takes the same treatment so that links agree across the module.

The loops are copied rather than shared. The tempting alternative is to pull them into a single helper. I keep the edits local for now, because each copy sits in a slightly different spot (some nested one level deeper, two declaring the value as String) and I want the behaviour change to stay easy to read. Folding them together can come later.

In the pagination code, mypageindex starts as gvTGPagination.PageIndex.ToString(). When PageIndex - 1 is below zero, meaning the grid is on index 0, the code reassigns mypageindex to the same PageIndex, so the link carries 0. The reader of that parameter probably expects a 1-based page, so in that branch I write PageIndex + 1 instead. I only touch that branch. I should check how the value is read back on the next request before deciding whether the other branch needs the same shift, rather than assume it does.

The related files move in the same direction. The thumbnail code wraps its Bitmap objects in using blocks, which means they get disposed even when resizing throws. The Pinterest button substitutes an encoded thumbnail URL into its own placeholder instead of appending it to pageURL. The hide effect now uses HideEffectDuration in place of ShowEffectDuration. None of these needs anything from this file beyond consistent encoding.

For tests, a request with no User-Agent header should render the page without an exception. A query value holding an ampersand, equals sign, space or hash should come back whole in the generated pagination and navigation links after one decode, and plain alphanumeric values should stay as they were. A value that IsXSSAttack rejects should still be left out. The link built on the first grid page should carry 1 rather than 0.